Converting a batch of TeX files always ends with the status "Conversion done", even when some files could not be converted. A file with a LaTeX error silently produces no output, or worse, leaves an earlier successful PDF of the same name in place, so it looks converted. For image formats a failed TeX run is not noticed at all. I want a failed conversion to count as a failure, leave no partial output behind, and have the status line say how many of the files failed, so users know which results to trust.

Right now ReadFolderStructure returns void, and every branch of its format switch wraps its work in a bare catch with an empty body. The outer try also ends in catch blocks that do nothing. Whatever happens, the caller learns nothing, and the convert button handler sets lblStatus to "Conversion done" unconditionally after looping over lstFiles. So the first job is to make the method report an outcome: I'll change it to return bool, return false from each of those catch blocks, and return true only when control falls through the switch normally.

The subtler cause sits in the PDF-based branches (PDF, DOC, DOCX, Excel, HTML). Each runs a TeXJob and stores the outcome in res, but then only checks whether strExtractFullPath exists to decide on the Aspose.Pdf fallback. If a previous run already wrote that PDF, a failed TeX job is never noticed: the stale file satisfies the check, no fallback runs, and for the derived formats the old PDF gets converted as if it were fresh. I'll make the condition also trigger when res is not TeXJobResult.Success. That keeps the existing fallback path rather than bailing out immediately, which matters because the Aspose.Pdf TeX loader might still succeed on input the TeX job rejected; if the fallback throws too, the catch now turns that into false.

The image branches (JPEG, BMP, PNG, TIFF) have no fallback. They run the job and then check the file plus a flag whose name, c44226aa5355eedfb054fb477f77b7f7c, is unclear to me; I won't touch that condition. Here the simplest correct move is to return false right after the job when res is not Success, before any file handling.

For DOC, DOCX, Excel and HTML, strExtractFullPath is an intermediate PDF on the way to the real output. If something fails after it is written, the folder is left with a stray PDF the user never asked for. So in those catch blocks I'll delete strExtractFullPath before returning false. File.Delete doesn't complain about a missing file, though it probably throws if the directory itself is gone; that would escape to the outer catch, which now also returns false, so the result is still correct. The plain PDF branch shouldn't delete anything, since there the PDF is the output itself.

In the button handler I'll count failures while looping and set the status to "Conversion done" only when none failed, otherwise a message giving the failed count against lstFiles.Items.Count. I'm counting rather than listing names to keep the label short; a per-file list would be a separate feature. Any other callers of ReadFolderStructure still need a look, though a void-to-bool change compiles fine where the result is ignored.

Tests should pin down several things. A broken document (an undefined command) must return false and leave the output folder empty for the PDF type, for DOC where the intermediate PDF must be cleaned up, and for an image type where the job result is the gate; a theory over saving types 0, 1 and 5 fits. A second test should convert a good file, then overwrite it with a broken one of the same name and expect false, which pins down the stale-PDF case. Finally, a window-level test with one good and one broken file should see only the good output and the status text reporting one failure out of two. A shared broken-document constant in the test folder helper keeps these consistent.